The app crashes if a user clicks the remove-exclusion-list or remove-profile button with nothing selected. It also crashes when the profile folder is changed and the user agrees to move existing profiles while the old profile folder is unset or no longer on disk. These actions should do nothing in those cases and not throw, so the configuration screen stays usable.

In the exclusion-list removal handler, the code only checks ExclusionFolderExist() before calling ZlpIOHelper.DeleteFile on ConfigModel.SelectedExcList.Path. If no list is selected, SelectedExcList is null and that access throws. RemoveProfileButtonClick works the same way. It checks only ProfileFolderExist(), then goes on to confirm and delete the selected profile, so a null SelectedProfile probably fails in that path too. My fix is to check for a selection first in both conditions, so a null selection drops through the existing "exit" path. I prefer this to disabling the buttons through command CanExecute, because that would mean wiring up selection-change notifications. A guard at the point of use covers every way the handler can be reached.

In the profile-folder move, the copy loop calls ZlpIOHelper.GetFiles on ConfigModel.ProfileFolder once the user clicks OK. If that folder is empty or has been deleted, the enumeration probably throws. I will add both conditions to the OK check. The comment says the new folder is set either way, so the copy is skipped but the folder change should still happen; I need to confirm that with the code after the block. Tests should cover a removal click with no selection (no exception, nothing deleted) and a folder move from a missing or empty source folder (no exception, new folder still applied).